The Domain Manager command still uses the old way of recording usage statistics, resolving the active map, reading the left-panel preference and showing its window. The other manager commands, such as the Data Source Manager and Scale Manager, now use the shared statistics, map-context, behavior-settings and window-persistence services. The Domain Manager should match them. Its click, open-time and "shown without left panel" statistics should be recorded under the command's ID and committed at the end. Its dialog should remember its placement like the others, and it should honor the common "show left panel in dialogs" preference.

Today the Domain Manager invoke path calls Statist, StatistUpdate and StatistFinished on the tool itself, cast to Tool. It builds the map holder with MapHolderFactory.Create(MapView.Active), reads DomainManagerSettings.ShowLeftPanel, and opens the window through this.ShowWindow. The sibling commands are moving to StatisticsManager and recorder calls keyed by ID, MapContextProvider.Instance.ActiveContext, XtSingleton<BehaviorSettings>.Instance.View.ShowLeftPanelInDialogs and WindowPersistence.ShowDialog. Left alone, this command drifts from the rest in where its numbers land, which left-panel setting it obeys, and how its window is restored.

I'm mapping each old call to its counterpart by ID. The click becomes StatisticsManager.IncreaseValue. Open time becomes BeginSetElapsedTimeValue. The left-panel flag becomes SetValue. The finally block becomes CommitProperties(ID, false), so statistics are committed even if creating the store or showing the dialog throws. Workspace paths still come from DomainManagerSettings.GetWorkspacePaths, since only the left-panel preference moves to the shared behavior settings.

One thing to check: the old code recorded the click after building the map holder, and I keep that order. I should confirm whether ActiveContext can be null when no map is open. The Scale Manager bails out on null, but here the holder goes straight into DomainManagerViewModel, so that constructor's tolerance needs a look. I also need ID to be set in this command's constructor the same way the siblings now set ID = Name. A test should pin down a few things: the click and open-time entries land under ID; ShowWithoutLeftPanel is written only when the shared setting is off; the commit runs on both success and failure; and the dialog goes through WindowPersistence with the command's ID.